Several methods in the viewport bar code use local names like text2, text3, text4, num and num2 for parameter keys, view direction and elevation. Readers cannot tell what each one holds without tracing back to where it is assigned. This matters most in the two handlers that build the "Doc.ViewportBar.UpdateViewport" command, where direction and elevation are easy to swap by mistake. The locals should get names that say what they hold. Behaviour must not change: the same parameter keys, defaults and command strings as today.

Today the setup code reads the floor line, plan base point, grid and grid pitch settings from Application.Parameters using string locals named text, text2, text3 and text4. The show-entities drop-down setup and the angle dialog handler do the same. The two places that send "Doc.ViewportBar.UpdateViewport|{0}|{1}|{2}" keep direction and elevation in num and num2. In the view drop-down handler, these are filled by reference from Application.ViewSettings.TryGetViewInfo. In the dialog handler, they come from ViewportAngleDialog. In both, the base angle is added to num when EnabledViewportBarBaseAngle is on. Nothing here is wrong at run time. The problem is that the names say nothing, so the rule that only the direction gets the base angle, never the elevation, is hard to check by eye.

The need is readability only, so I am limiting this to renaming locals. I am not adding a shared helper for the repeated key strings or the repeated command format. Both update paths do build the same format string, and a helper is tempting. But pulling it out would change the structure of two handlers in a pass meant to be behaviour-neutral, and it would make the review harder. The key strings stay inline literals next to their use, exactly as now. Only the variable holding each one gets a name such as basePointKey, gridKey, gridPitchKey, floorLineKey or elevationKey. num and num2 become viewDirection and viewElevation, and in the location-moving code num becomes controlY. I am leaving the first local in each method, still called text, alone to keep the change small. Its meaning is clear from the literal beside it.

Naming is constrained by scope. In the angle dialog handler, elevationKey is already declared at method level before the if block. C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. So the key locals inside the OK branch need different names: elevationKey2, with directionKey2 beside it for symmetry. The same name, basePointKey, is fine in two separate methods, and so are viewDirection and viewElevation.

The edge cases are about keeping each value in the same slot. TryGetViewInfo takes its two ref arguments in the same order as before: direction first, then elevation. The addition of ViewportBarBaseAngle still only touches the direction. string.Format still receives the bar number, then direction, then elevation. Each Parameters.GetBoolean and GetDouble call keeps its default: true for the floor line, false for the base point and grid, 100.0 for grid pitch, and 0.0 for direction and elevation. The culture-dependent number formatting in the command string is unchanged, so the comment about parsing with the same culture still holds.

Nothing else in the file needs to change, since all of these are locals and nothing outside the methods can see them. Comments that talk about the direction and elevation also still read correctly, and now match the variable names.

A test should pin down the command text. Selecting a view with the base angle on should still produce the bar number, the direction plus the base angle, and the unchanged elevation, in that order. The OK path of the angle dialog should write "ViewportBar.Direction" and "ViewportBar.Elevation" back to Parameters and send the same command form. A check that the viewport and drop-down pick up the stored grid, pitch, floor line and base point values, or the defaults when nothing is stored, covers the setup paths.